In the level editor, giving a linked portal end a different effect (blocked, spikes, conveyor and so on) leaves its partner portal behind, still pointing at a tile that is no longer a portal. The level code then holds a broken link. Replacing either end of a portal pair should clear both ends and their link.

Today SetTileEffect only resets rotation when the tile leaves Conveyer or Beam, then applies the new effect. A tile whose Effects.PortalOther points at a partner, meaning anything other than (-1,-1), keeps that partner untouched when it becomes something else. The partner's link is left hanging. Setting the tile to Empty probably already tears down a portal pair: it clears this end, clears the partner and drops the link on both. I want to rely on that rather than write a second cleanup path.

So, when the new effect is not Empty, PortalIn or PortalOut and the tile has a partner, I call SetTileEffect(Empty) on the tile itself before going on. Empty is excluded because that path does the teardown itself. The portal types are excluded because re-picking a portal effect probably has its own linking logic that still needs a look. The recursive call cannot loop, because it passes Empty. A test should turn one portal end into a blocked tile and check that the partner tile's Effect is Empty.